Several view methods that call the HTTP helper store the result in a throwaway local such as response, res or g, and then return it on the next line, and one page also copies a result into a second alias. This is noise in code that is otherwise easy to follow. I want these methods to return the awaited call directly and to use meaningful names, with no change in behaviour.

The reservation method gets TOKEN from dependencyServices and awaits HttpHelper.GET for TC_ELIMINA_CODEDTO against TASOracle/MakeReservation/{missionId}. It passes a failure callback that removes the COMPLETIONREQUESTFORMISSIONID key. It puts the result in response and returns it. That local adds nothing, so I return the awaited call directly. The URL, token and callback stay as they are, so the comment about the callback removing the pending mission id still holds. I keep the await instead of returning the Task without awaiting it. That keeps the method async and any exceptions surface the same way they do today.

The same pattern needs the same cleanup elsewhere. The Tas view's MakeReservation call returns res, and the vessel page returns g. On the vessel page, the users and g aliases become a single vessels variable. Its null check, empty-list timestamp and main-thread update stay the same. Nothing observable changes. Existing tests should still pass, and a test could confirm that the failure callback still removes the key.